The two save routines in the common-status edit form are hard to follow because their local variables have meaningless names. One boolean records whether saving should go ahead after the duplicate-name prompt, and one integer holds the status id used to reselect the row in the list grid. Both are named generically, so a reader has to trace every use to understand them. Please give these locals descriptive names in both routines so their purpose is clear at a glance. Behaviour must not change: validation, the duplicate prompt, insert/update and row reselection should all work exactly as they do now.

There are two nearly identical save routines in this form. Each clears the error state and checks that the name text box is filled. It then queries `m_CommonStatusDA.FindDTO` for rows with the same `CommonStatusName`. In new mode, if that query returns anything, it asks the user through `MsgBox.ShowMessage` whether to save anyway. The answer goes into a boolean called `flag`, and if `_Error` is set or `flag` is false, the routine returns. Otherwise it keeps the current `CommonStatusId` in an integer called `num1` and writes the name back through `SafeFarsiStr`. In new mode it replaces `num1` with the id returned by `Insert`. Finally it rebinds `CommonStatusList.dv` and walks the rows to find the one whose `CommonStatusId` cell equals `num1`, so that row can be made current and scrolled into view.

Nothing is functionally wrong here. The trouble is that `flag` and `num1` say nothing about what they hold. `flag` really answers one question: may we proceed with the save? `num1` is the id of the record just edited or inserted, used only to reselect it in the grid. Because both routines share the same shape, someone reading them has to decode the same two opaque names twice.

I'll rename `flag` to `canSave` and `num1` to `commonStatusId`. I'll do both routines together so they stay parallel and a later fix to one is easy to mirror in the other. I considered going further and merging the two routines into a shared helper, since they are clearly duplicated. That would change structure, though, and the second routine has its own small differences, such as reading `CommonStatusList.dv.RowCount` after the insert. So a pure rename keeps the change small and easy to review. A merge can be a separate decision. I also want to leave the query text, the message strings and the dialog options exactly as they are. This is about naming only.

The edge cases are about not shifting behaviour by accident. `canSave` must still default to true, so an edit, or a new name with no duplicates, saves without a prompt. It must still become false only when the user declines the OK/Cancel dialog. `commonStatusId` must still start from `CommonStatus_Data.CommonStatusId`, so edit mode reselects the existing row. In new mode it must still be overwritten by the value from `Insert`. Every read in the reselection loop must use the new name, so the `Convert.ToInt32` comparison against the `CommonStatusId` cell is unchanged. I need to check that `commonStatusId` doesn't shadow or clash with a field or property of the same name in this class. In the lines I'm touching, the id is always reached through `CommonStatus_Data`, so a plain local should compile fine, but I'll confirm across the whole class.

No other file should need to change, because these are locals. The compiler will catch any use of the old names I miss. I'll search each routine to make sure no stray `flag` or `num1` is left.

A test, or a manual check if the form has no harness, should pin down the behaviour the rename must preserve. Saving a new, unique name inserts it and selects the new row in the list. Saving a duplicate name in new mode shows the prompt: accepting inserts and selects the row, declining saves nothing. Editing an existing record updates it and reselects the same row. An empty name sets the error provider and aborts. Running this through both save paths confirms the two routines still behave identically.